Different parts of the Melvimex code refer to the same verification and access-right types under different enum member names, such as ePassword, ePhone, AccessCode, Pin, PIN, SMS and OneClick. Standardise on one naming scheme across the code. Today the mismatched names make the code confusing and easy to break.

In this model file, two spots check the verification type with EVerificationType.ePassword and EVerificationType.ePhone. The first builds an AccessRightSetup that fills Password or Phonenumber from updatedAccessValue. The second is the validation that requires a non-empty updatedAccessValue when user input is required. The enum now settles on Password, Sms and Melvimex. Other files are moving off AccessCode, Pin, SecureLogin and Account onto the same names, so these references have to follow or the project will not compile. The phone case maps to Sms, which matches the RequiresPhonenumber check elsewhere.

I am renaming references only, so behaviour here should stay the same. Password still feeds the Password field and Sms still feeds Phonenumber. The shared enum definitions still need a look to confirm that each old member truly corresponds to its new one. This matters most because another file changes the fallback for a missing access right from None to Email. A test should pin down that Password and Sms each populate the correct AccessRightSetup field, and that an empty value fails validation for both.